In Motor1, the code that reads the answer buttons' text casts each button's `Text` to `TMP_Text` before reading `.text`. The cast adds noise and makes these reads look different from other button-text access. These reads should be plain direct accesses, with behaviour unchanged.

Two places read a button's label through an explicit cast. One takes the selected register's button and parses it with int.Parse into _numSelectedContainers. The other loops over the options, skips _correctOptionNumber, and parses each value to find the minimum. Since no other file changes alongside this, ButtonComponents[...].Text is probably already typed as TMP_Text or a subclass, which would make the cast redundant. I still need to confirm that against the field's declaration. If Text were a base type, taking the cast away would break the build.

I'm keeping the string interpolation around the second read and the int.Parse calls as they are. Their behaviour doesn't change, and the existing comment already notes that non-integer text would throw. A test only needs to check that both the selected-value parse and the min-value hint still give the same numbers for a set of integer button labels.